Moving an offer row with SpostaRiga so that it lands after another row can leave the linked list of rows (Next / Next_Id) in a broken state. Rows may end up sharing a predecessor, or the chain may end up with more than one head. Next_Id may also stop matching Next. The row order of an offer must stay one intact chain after any move.

Rows of an OffertaTestata form a chain where each row points to its predecessor through Next and the foreign key Next_Id. With three items a, b, c, where b follows a and c follows b, moving a to sit after c is the classic case that breaks a linked-list move. The row's old neighbour has to be relinked. The row it is inserted after keeps its pointer. Any row that already pointed at the target has to be redirected, and both the navigation property and the id have to be updated together. I still need to read SpostaRiga to see which of these steps is missing or out of order.

Whatever the fix inside SpostaRiga turns out to be, I want a regression test that builds the rows with the existing RigaSenzaCostruttore helper and wires them into offerta.Righe. It should call a.SpostaRiga(c.Id, 1, false) and then check three invariants rather than a specific order. There should be exactly one row with no Next, the remaining two rows should point to two distinct rows (no shared predecessor), and every row's Next_Id should equal Next?.Id. Checking invariants keeps the test robust to how the chain's direction is interpreted while still catching a broken or forked chain.